On the object window, the notes ("Зам.") toggle in the top strip can end up hidden behind the pult list, so operators cannot reach their notes. The button should sit beside the list, stay visible when the window is resized, and open the notes panel when clicked.

Today panelTopList holds ComboListPults, then pictureBox1 at (156,4), then buttonOnOFFZametki at (176,2), 40 wide. Both have fixed positions and no anchor. The object system probably stretches the list to the panel width minus 23. That leaves only a strip on the right, and the list then covers the icon and most of the button. Making the list narrower again would fight that resizing. So I fit the button into the 23-pixel gap: 21×21, anchored top-right at x 199, with a 5.25pt font and no padding so "Зам." still fits. The icon has no room left up there, so it moves to panelBottom, anchored right next to labelOpros.

The test loads a SimplePult saved with one AlarmSensor and shows the window. It asks panelTopList which child sits at the button's centre and expects the button itself, not the list. Then PerformClick should leave panelZametki visible. That pins down both the overlap and the toggle.